The serializers for the recall gift-code messages, including UseRecallPlayerGiftCodeResponse, still refer to the player identity values as RECALLED and RECALLER. Elsewhere in the protocol layer the same PlayerIdentityEnum goes by other names, so the codebase no longer agrees on what the two identities are called. The serializers should use the enum's current member names, LOST_PLAYER and ACTIVE_PLAYER. The wire format must not change: clients and servers already exchange 2 and 3 for this field, and messages from either side must keep decoding to the same identity.

In this file, two message types serialize an identity field through an explicit switch. In Write, RECALLED emits 2 and RECALLER emits 3, and any other value goes to ProtoWriter.ThrowEnumException. In Read, wire value 2 maps to RECALLED and 3 maps to RECALLER, and anything else, including 0, goes to reader.ThrowEnumException. One of these types is UseRecallPlayerGiftCodeResponse. Its reader creates the instance with NoteObject before reading the value and assigns instance.identity only after a successful mapping.

The member names in this file are out of step with the naming used elsewhere. Neighbouring serializers for the same PlayerIdentityEnum use Player_Old/Player_Returned and InviteTask/ReturnTask, and those are all moving to LOST_PLAYER and ACTIVE_PLAYER. Once the enum carries only the new names, this file will probably stop compiling. The rename has to follow the wire number, not the words. RECALLED sits on 2, so it becomes LOST_PLAYER. RECALLER sits on 3, so it becomes ACTIVE_PLAYER. The sibling files pair the names the same way, 2 with LOST_PLAYER and 3 with ACTIVE_PLAYER.

I could keep the old names alive by adding alias members to the enum with the same values. I won't. Two members with the same constant would give duplicate case labels in switches like these, and C# rejects that. Aliases would also leave the naming split in place. I am also keeping the hard-coded 2 and 3 instead of writing the cast enum value, as the MobilizationTaskRange and PlayerSkinType serializers do. I can't confirm from here that LOST_PLAYER and ACTIVE_PLAYER have the underlying values 2 and 3. A literal guarantees the bytes on the wire stay exactly as they are.

The error paths need care. Both writers write the field 1 header before the switch runs, so an unmapped identity throws with the message only partly written. On read, 0 and every value other than 2 and 3 throw instead of producing an unnamed enum value. The rename leaves all of this as it is; I am only swapping the names. I still need to check for any remaining references to RECALLED or RECALLER in callers, UI code, or config lookups. Those would fail to compile or, worse, compare against stale meanings. The other renamed enums, RecallActivitySubType, MobilizationTaskRange and PlayerSkinType, move in the same sweep, and their callers also need a look.

A test should round-trip each identity through both message types. Writing LOST_PLAYER must produce varint 2 under field 1, and ACTIVE_PLAYER must produce 3. Decoding 2 and 3 must yield those same members. Decoding 0 or 4 must throw. A fixed byte fixture captured from the current encoding would catch any accidental swap of the two names.